When a station reports an alarm, the decoded alarm specifier gets the submodule diagnosis state and the AR diagnosis state the wrong way round. An alarm that flags only the submodule shows up as an AR diagnosis and the reverse, which misleads anyone reading online diagnostics. Bit 13 should report the submodule's state and bit 15 the AR's. A regression test through the get-diagnosis service should pin this down.

AlarmSpecifier wraps the 16-bit specifier word. One of its getters tests 0x8000 and the other tests 0x2000, but the masks are crossed. The getter for the submodule diagnosis state looks at bit 15, which is the AR diagnosis bit. The getter for the AR state looks at bit 13, which is the submodule bit. The class comment repeats the mistake: its example, 0x8805, is said to set the channel and submodule flags, but the submodule flag is really 0x2000, so the example should read 0x2805. The fix is to swap the two masks and correct the comment. Nothing else in the decoding needs to change. Callers that read these properties probably assumed the wrong meaning, so that is worth a quick look.

The test should go end to end rather than build an AlarmSpecifier by hand. A simulated station carries one alarm with specifier 0x2001, which is sequence number 1 with only bit 13 set. I fetch it through SendGetDiagService on slot 1, subslot 0, decode the single returned alarm's AlarmSpecifier, and assert that SubmoduleDiagnosisState is true and ARDiagnosisState is false together. Leaving bit 15 clear means the test fails if the masks are ever crossed again.